WebViewActivity is hard to read because of terse or misleading names. The WebView field is called `wv`. The load-error delegate's parameter is `s`. The file-chooser intent is `i`. The margin parameters read from the WebView are named as if they belonged to a toolbar. There is also some dead or redundant code: `?? null` on intent extras, an unused cookie dictionary local, and casts to int when comparing `Result` values. I want this cleaned up so the names say what they hold and the noise is gone. The activity must behave exactly as it does now.

The activity keeps its WebView in a field named `wv`. That field is used everywhere: OnPause blanks it, OnResume loads either the themed URL or the embedded file view, OnCreate configures settings, clients and cookies, the exit paths load about:blank and finish, the state save and restore methods use it, and the bottom-bar hiding code adjusts its margins. A two-letter name repeated that often is easy to skim past. So is the `toolbarLayoutParams` variable, which is actually the WebView's `LayoutParameters` cast to `MarginLayoutParams`. That name suggests a toolbar is being resized when the code is really zeroing the WebView's bottom margin. I want to rename the field to `webView` and the margin variable to `webViewLayoutParams`, so the code says what it does.

This is a pure refactor. The risk is missing a reference, so I'll rename every use of the field, including the ones inside lambdas and `RunOnUiThread` actions. The compiler will flag any I miss, since `wv` won't exist afterwards. The field is private by default, so no other class should depend on the name. It's still worth a quick project search for reflection or other odd access, though I don't expect any.

A few small things carry no meaning and only make the reader stop. `GetStringExtra(...) ?? null` for `embeddedView` and `tokenQueryString` coalesces null to null, so dropping it changes nothing. The `Dictionary<string, string> Cookie = null;` local is declared before the cookie block. The comment there says the values come from `cookiesdictCurrent`, so the local looks unused. I'll remove it and let the compiler confirm nothing reads it. In `OnActivityResult`, `(int)resultCode != (int)Result.Ok` casts both sides of an enum comparison. Comparing the enum values directly gives the same result with less noise.

Local names get the same treatment. The `PageLoadError` delegate's parameter `s` becomes `message`; the body never uses it, so this only helps readers. The file-chooser intent `i` becomes `fileIntent`. It sits inside a lambda inside `OnCreate`, where a one-letter name next to `Intent` static members is easy to confuse.

I'm deliberately leaving some things as they are. Replacing the client in the embedded-view branch with a plain `WebViewClient`, which means load events aren't raised there, is existing behaviour that the comments document. The same goes for the deprecated `CookieSyncManager` calls and posting UI work through `GlobalValues.mainVC.RunOnUiThread` rather than `this`. Changing any of those would change behaviour, and this work is meant to be a readability pass only. Mixing in behavioural changes would make it harder to review.

For verification, a successful build is the main check, since every rename is checked by the compiler. A manual pass should then cover what the renamed code touches. A URL with and without `?` should load with theme parameters. An embedded view should open with the token, language and expert flags. A page-load error should show the toast and close. Hiding the bottom bar should let the WebView fill the space. Rotation with `reloadOnRotate` off should keep history. The file chooser should return a URI on OK and null on cancel. That last case is the one comparison where the expression itself changes, so it deserves explicit attention.